The glyph-page building, kerning and texture-growth code in our FreeType text renderer has gathered a lot of noise: variables set to null and assigned on the next line, casts that change nothing, values multiplied by zero instead of being set to zero, a ternary that just returns the boolean it tests, and throwaway temporaries when a texture is replaced. It makes the unsafe pixel loops and the 26.6 arithmetic harder to read and review. I want this tidied so the intent is obvious, with rendering, kerning and page growth behaving exactly as they do now.

Several spots in this file say more than they mean. When the page bitmap is built, totalPageBitmapData is declared as null and then assigned from LockBits on the very next statement. In the two pixel loops, Scan0 goes through (void*) before becoming byte*, though an IntPtr converts straight to a pointer. In GetKerning, for a face that is not scalable, kVector.x and kVector.y are multiplied by zero; the comment says the result is cleared, so plain assignment of zero says that directly. The size-setting helper returns err == FT.Err_Ok ? true : false, which is just the comparison itself.

The texture-growth path is the one place to think harder. When cur_h * 2 is within FtTexture.GetMaximumSize(), it copies the texture into a temporary, sets page.Texture to null, and then assigns the temporary. Nothing is disposed in between, so on the face of it the null assignment does nothing and page.Texture can take the Copy result directly. I still need to check the Texture property on the page type: if its setter has side effects, such as releasing the old GL texture, dropping the null step could change resource handling. A sibling file does the same growth with the same temporary-and-null pattern, so both should end up in the same shape.

In DrawString, the (long) casts on glyphWidth >> 6 and characterSizeInPPEm can go, because adding them to the long x1 and y1 widens them anyway. The same holds as long as neither is a ulong, which I should confirm, since a ulong would not mix with long implicitly. The kernPair is built with new FT_Vector() and then has x and y set to zero by hand. The default constructor already zeroes them, so those two lines repeat what the initializer does. I am keeping the explicit construction rather than leaving the variable unassigned, because the c > 0 guard means the first character never gets a GetKerning result and needs a defined zero vector.

I am not touching any arithmetic or control flow. The 26.6 shifts, the x2 << 2 pixel offset, and the order of the BGRA writes stay exactly as they are. Other files in the project get the same kind of tidying: redundant casts around GL.GetInteger and GL.GetString, an unused OpenTK alias, and IntPtr.Zero temporaries passed to BufferData and GetTexImage. Each of those should also be a pure no-op.

Since nothing is meant to change in behaviour, tests should pin the outputs. For a fixed font and size, the rendered page pixels should match byte for byte. GetKerning should still return (0, 0) for a non-scalable face and unchanged values for a scalable one. The size helper should return true only on Err_Ok. A page that overflows should still double in height until the maximum size, then fall into the zero-size branch. The quad coordinates pushed into MultiQuad for a sample string should be identical, including when the first character is never kerned.